The scripted wheel run and the counted-spin test both drive the wheel with a 20-degree drag, which probably leaves the outcome sensitive to where it settles relative to the divisions. Both should use the same 18-degree drag so the result is predictable.

The script builds the wheel with Scenes.Wheel and runs one empty frame. It then presses at Scenes.OnWheel(0) and drags to Scenes.OnWheel(20). After the release it runs 300 frames and prints the result text, the panel colour and the number of clicks the AudioSource played. I suspect a 20-degree flick ends up too close to a division edge. That would make the printed result, and the division under the pin in the test, depend on tiny numeric differences. I am inferring this and have not confirmed it. Rather than touching the wheel's physics or its division layout, I am only changing the input angle. That keeps the scenario intact and avoids shifting behaviour elsewhere.

The leading comment names the angle, so it has to say 18 degrees. The counted-spin test in the WheelTests class has to move with it. It should call Flick(18) and expect the first free-frame turn to be 17.92 to two places instead of 19.92. The test should then still check that the division under the pin stays shown until the next press. I should also check that the printed result and the click count for this script still look sensible at 18 degrees.